Several identifiers in the Android audio player are misspelled: UnhidenMediaController, InformCurrentAudioAndPossition, OnMessageRecieved, isActivityStoping, audioFocusRequset and CreateNofificationDeletedIntent. The typos make the code harder to read and search. Some of them also appear in public members that callers subscribe to. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

This activity holds a field of type UnhidenMediaController, creates it in OnCreate and wires up NextClick and PreviousClick. Its position getter calls InformCurrentAudioAndPossition, which reports the active audio id and position each time the controller polls. Both names are misspelled. The class is declared in another file together with LastPlayedAudioMessageHandler and its OnMessageRecieved event. CompletionMessageHandler has an event with the same typo. The player service uses isActivityStoping, although the flag belongs to the service's own OnDestroy, so I'm renaming it to isServiceStopping rather than just correcting the spelling. That file also has audioFocusRequset and CreateNofificationDeletedIntent.

This is a pure rename and no logic changes. In this file that means renaming the field type, the constructor call, and the private method along with its one call site. The event renames have to reach every subscriber. DroidAudioPlayerService subscribes to both OnMessageReceived events, so I'm renaming its handler methods to match. OnMessageReceived is public, so anything else subscribed to it probably needs a look too. Since behaviour is unchanged, the project building cleanly and existing playback, last-position reporting and completion/error callbacks working as before are what confirm this.